The GPU effect options types carry a garbled name fragment, "JalsaNexptions", in place of "EffectOptions". This affects the interfaces, the version enum, the records and the doc comments, so the public API reads IGpuJalsaNexptions, IGpuImageJalsaNexptions, IGpuDrawingJalsaNexptions and IJalsaNexptions. Plugin authors see these names and can't search or reason about them sensibly. The options types should carry readable names that match the effect they belong to.

In this proxy, the public Options property returns IGpuDrawingJalsaNexptions. Explicit implementations return the narrower IGpuImageJalsaNexptions for IGpuImageEffect, IGpuJalsaNexptions for IGpuEffect, and IJalsaNexptions for IEffect. The doc comment about the explicit implementations repeats the odd name. The structure is sound: the public member exposes the most derived type and the explicit ones satisfy each interface. So I only rename the types, to IGpuDrawingEffectOptions, IGpuImageEffectOptions, IGpuEffectOptions and IEffectOptions, and leave the getters and inlining attributes alone. Adding type aliases or keeping the old names as obsolete shims would leave the confusing names in the surface, so I'm not doing that.

The rename has to happen everywhere at once or nothing compiles. That covers the interface declarations, including the internal Clone overloads that return GpuEffectOptions, GpuImageEffectOptions and GpuDrawingEffectOptions. It also covers the GpuEffectOptionsVersion enum, the other proxies, the GpuImageEffect constructors, and the cref targets in the doc comments, which would otherwise produce broken-reference warnings. I still need to sweep the rest of the project for remaining occurrences. A build plus a check that the doc crefs resolve is the main test. A small test could also confirm that casting the proxy to each interface yields the same inner options object.